Items imported as a list, along with their cross lists, are built with a hard-coded company number rather than the importing company. So they pick the wrong column mapping and carry the wrong company, and bulk-saved items get no index numbers. Imported items should be built, saved and numbered exactly as a single createItem does for that company.

In this handler I already look up the company as cid from rs[0].ID. Then I call MakeListFromItem for the main list and for each cross list's clist with a literal 5 as companyId. That 5 ends up as each CooItem's companyId. In the other file, MakeListFromItem ignores its parameter when choosing columns and reads this.companyId instead. BulkInsertCooItems does overwrite companyId with cid afterwards. Even so, the column layout is decided for whichever company the service was constructed with, which is probably not cid. The fix is to pass cid at both call sites, and to make MakeListFromItem use its argument for IndexColumnMapping.

I am also pulling createItem's indexId logic into a shared Number helper. It groups items by company and category and continues from the stored maximum, so BulkInsertCooItems numbers items the same way before AddRange. I am not adjusting the stamped company after the fact. A test should import a list for a company other than 5 and check three things: companyId, columns placed by that company's mapping, and consecutive indexIds following any existing items.